Several test classes for the game each keep their own private copy of the same small helpers: one counts how many times a sound cue shows up in the captured output, and one writes the furthest-level number into the save container. One test even inlines the storage-device and file-writing steps, and another reads the save file back by hand. The copies can drift apart, and adding a test means pasting the code again. I want one shared copy of these helpers that every test uses, with the existing tests checking exactly what they check today.

Right now each test class under Games.Tests has a private static Count(output, cue). It splits the captured output on newlines, trims each line, and counts the lines equal to "cue " plus the cue name. Three of the classes also have a private WriteSave(level). It gets a StorageDevice through Guide.BeginShowStorageDeviceSelector and EndShowStorageDeviceSelector for PlayerIndex.One, opens the "BulletTrap" container, creates "TrapSave" under its Path, and writes the level with a BinaryWriter. The class I'm focused on doesn't define WriteSave. Its Job2 test inlines the same device, container and file steps to write 4. Another class reads the result back with a BinaryReader over Harness.SaveFile("TrapSave") and ReadInt32.

There's no bug here. It's duplication across the test classes, and it varies slightly in form: some copies hold the container in a local and some chain OpenContainer inline. Every copy pulls in System.IO, Microsoft.Xna.Framework.Storage and, in most classes, GamerServices just for these few lines. Harness is already the shared place these tests go for Fresh, Play and SaveFile, so that's where the helpers belong.

I'll add Count, WriteSave and ReadSave to Harness and point every call site at Harness.Count, Harness.WriteSave and Harness.ReadSave. I could keep the local helpers and only delete the inlined code, or use a common base class. But the tests already call Harness statically everywhere, and a base class would add structure the classes don't otherwise need. Once the helpers move, the System.IO and Storage usings can go from the test files. GamerServices can go too wherever nothing else uses it. In this class it has to stay, because a test still asserts Guide.IsTrialMode.

The moved Count has to keep its exact matching rule: split on '\n', trim, and compare for equality with "cue " + name. Several assertions count zero or exact multiples, such as zero Bullet_Hit, three FE_Move_01 and two FE_Victory. Loosening the rule to a substring or prefix match could silently change those counts. WriteSave must keep writing a single Int32 to "TrapSave" in the "BulletTrap" container for PlayerIndex.One. The games in both the First3d_test and Bullet_Trap namespaces read that container. ReadSave needs to read the same file WriteSave writes. Its location probably needs to match whatever SaveFile returns, since that's where the removed reader looked. I'll check that SaveFile and the container path agree, and have ReadSave build on SaveFile so the two can't diverge.

Beyond this file, the other test classes that carried copies need the same rewrite. That includes the ones that used WriteSave with 3, 7 and 50, and the one that read the saved level back expecting 2. Their now-unused usings go as well. Any remaining test files not yet reviewed should also be searched for leftover local Count or WriteSave copies. A stray private Count would keep compiling and quietly shadow the shared one.

For testing, the existing suite is the main check. Every assertion should keep the same expected numbers and pass unchanged. A small direct test of Harness is worth adding. It would confirm that WriteSave followed by ReadSave returns the same level after Fresh, and that Count ignores surrounding whitespace but doesn't count lines that merely contain the cue name.